When audio is missing and the "Lost Connection To Server" dialog appears, the player's pause and stop buttons remain enabled even though nothing is playing. Pressing play again gives the same inconsistent state. Both controls should show as disabled after that failure, including on retry.

In the player activity, the play handler calls PlaySong(audioURL) and then falls through to set btnPlay disabled and btnPause enabled. That happens whether or not the audio loads. When the request fails, the error path on the UI thread only dismisses pbarDialog and builds the dialog text. Pause and stop are left in whatever state the fall-through gave them. I'll return right after PlaySong so the button toggling doesn't run for that branch. In the failure callback I'll explicitly disable btnPause and btnStop before showing the dialog. Where the success path re-enables them is something I still need to check so playback still works.

The test should cover more than the first failure. It goes to the missing-audio item, checks the dialog and that pause.png and stop.png render disabled, then goes back and clicks btnPlay. It then asserts the same dialog and disabled state again before OK returns to CategoryActivity. The "Loading..." text must not linger.